Some local variable names across the event-card and entity code are unclear or misspelled. Examples are "aill" for visible deadnauts in the artifact reveal, and "recepient" for a crew member who ends up as a corpse or a diary writer. Readers misread intent. Rename them to say what they hold, with no change to behaviour.

In the artifact reveal, MysteriousArtifactGameEntity reveals its UI object and then collects the visible game entities of type DeadnautAgentGameEntity into a local named "aill". If any exist, only the first one triggers the ARTIFACT_REVEALED reaction. The name "aill" is unclear and says nothing about the contents, so I'm renaming it to "deadnauts". The Any/First logic stays exactly as it is, so the reveal line still plays once. The same cleanup is happening in the event cards. In the GeneManip variants, Others[1] becomes the corpse passed to PlaceCorpse, so "victim" fits better than the misspelled "recepient". In GraveRob0 the crew member writes the log, so there it is only the spelling that gets corrected, to "recipient".

These are purely local renames, so no public API changes and callers are unaffected. I'm deliberately not tidying the enumerable into a FirstOrDefault or materializing it, because I want the change to be a rename only. Existing behaviour tests should pass unchanged. All I need to confirm is that every use inside each method was updated and that it compiles.